Assigning time zones to terminal users misbehaves in three cases. Sending SetDeviceTimeZone with "0" should give each enrolled user the time zone assigned to that employee. Today that per-employee path never runs. Once a terminal has a restricted time zone, later users can end up with the wrong zone, because one user's result leaks into the next. SetUserTimeZone on a terminal with a restricted zone can also report the wrong number. Restricted terminals must keep their own zone, while other terminals get the requested zone, or the three slots on IClocking devices. This needs to work so access control matches configuration.

The per-user loop in the device time zone handler decides, for each enrolled user, whether to look up the employee's own zone. It does this with `newTimezone == "0" && newTimezone == "-1"`. A string cannot equal both values, so the lookup through DB_GetEmployeeTimeZone never happens. The fix is to use `||`. I also see that `newTimezone` is not reset at the start of each iteration. Once it is overwritten for one user, that value carries over to every later user, so the second and later users get the first user's result instead of their own. I reset it to `timezone` at the top of the loop.

The SetUserTimeZone path has a related problem. When `GetFirstDeviceRestrictTimezone` returns a real id, the code loads the restricted zone into the shared `objATZ` and adds its number to `userSchedules`. Reusing `objATZ` probably clobbers state that is used elsewhere in the loop for the requested zone. I load the restricted zone into its own fresh AccessTimeZone instead. The empty-GUID string also has to count as "no restriction", alongside "0" and "-1". Otherwise a blank id would be treated as a restriction and a load would be tried against it. Reading the value more defensively seemed less direct than adding the guard where the decision is made.

For the test, I add a second employee (8, with zone 5) to the existing terminal test, and link employee 7 to zone 3 through EmployeesTimeZones. I push user 8 onto the terminal with SetUserInfo. Then SetDeviceTimeZone with "0" must send `usertz 7 3` and then `usertz 8 5`. That pins down both the `||` fix and the per-iteration reset, because without the reset user 8 would inherit user 7's zone. After a DevicesRestrictTimezones row is added, a request for zone 5 must give both users zone 3.

Finally, I add a plain terminal and an IClocking-typed terminal, and wait for each of them to sync time on start. SetUserTimeZone for zone 5 and employee 8 should then send `usertz 8 3` to the restricted terminal, `usertz 8 5` to the plain one, and `usertz 8 13,14,15,1` to the IClocking one. This covers the separate-object fix and makes sure the restricted zone does not leak into the other terminals.